Several services in the converter code, and elsewhere, cast values to the type they already have. Examples are `target?.Properties as IPropertyCollection` and `(sourceObject as IDictionary<string, object>)`. These redundant casts clutter the code, trigger analyzer warnings and hide what the real types are. They should be cleaned up without changing behaviour.

In `GetProperties`, `target?.Properties` is cast with `as IPropertyCollection`. That only makes sense if `Properties` is probably already declared as `IPropertyCollection`, since the method returns that type and other services use the property the same way. I still need to confirm the declared type on `IConverterData`. If it is a base type, dropping the cast would change how `Count` binds or would stop the code compiling. The null handling stays as it is. The null-conditional still yields null for a null target, and `?.Count > 0` still guards the loop.

In the dictionary parsing, `sourceObject` is already bound as `IDictionary<string, object>` by the pattern match, so recasting it before indexing "Source" adds nothing. The `as IDictionary<string, object>` on the indexed result still has to stay, because the indexer returns `object`. The same cleanup applies in the sibling files: `Clone()`, `Read`, `GetSaveDictionary` and the `IPropertyValue` clone. Each of those casts can go only where the declared return type already matches. Existing tests for property cloning and for parsing a bindable source should still pass unchanged, including the cases with a null target and an empty collection.